A new memory model starts out unprepared. Its total physical memory reads as zero, and it does not know the memory-check service's name or where that service's auto-optimise, auto-inform and port settings live. The memory page should show real totals and reach the service from the start.

MemoryModel keeps serviceName, the three registry paths, waitStatus, memOptMutex, memInfo and totalPhysicalMemory as fields. Nothing sets them when the model is created, so TotalPhysicalMemory probably returns 0 and the service and registry calls run on empty values. The fix is to set them all once, in a constructor. The service name is "PriroNorice". The auto-optimise, auto-inform and port keys sit under frameworkRegistry plus Plugins\ePerformance\Configuration. The wait for a service status is 30 seconds. The model gets a new mutex and takes one GetGlobalMemoryStatusEx reading to fill totalPhysicalMemory.

I prefer the constructor to lazy setup inside each getter. Total memory does not change while the program runs, so the getter can stay a plain read, and every method sees the same names and paths. One thing still needs a look: whether MEMORYSTATUSEX sets its own length field when created with new. If it does not, the native call may fail and leave the total at zero. A test should pin down two things: TotalPhysicalMemory is above zero right after construction, and the memory presenter pushes that non-zero total to the recording view as TotalMemory.